Several lock statements in the mail reader assign a field to itself inside the lock expression, for example `lock (this.m_UidList = m_UidList)`. They work, but they read like a mistake and hide which object is being locked. This code should be tidied so each lock names the object it guards, with no change in behaviour.

Three places lock with a self-assignment: `this.m_UidList = m_UidList`, `this.mailFound = mailFound`, and `this.m_InvalidMailList = m_InvalidMailList`. In C# an assignment expression yields the assigned value, so each lock already takes the field's current object. The assignment does nothing except write the field back to itself, and it makes a reader wonder whether something is being swapped. Locking on the plain field keeps the same monitor and drops the noise. I'm not reworking the locking scheme, such as adding dedicated lock objects, because that would change behaviour and is outside this cleanup. Locking on `mailFound`, a delegate that can be reassigned, is questionable, but that stays as it is. The same kind of tidying runs through related files: a redundant `attemptToLogoutCnt = attemptToLogoutCnt + 1` argument, clearer names for `c`, `File` and `isUnread`, and enum casts in place of magic error numbers.

No behaviour should change. Existing tests of mail processing, unread-flag handling and the invalid-mail list should still pass.